The profile-to-player-summary copy in PlayerDBSummary is cluttered with casts that probably do nothing because the source and target fields already share a type. This noise appears across the codebase too. The goal is to drop redundant casts so the code states its real conversions. Copied values must not change, and the casts that really narrow a value must stay.

The method fills the player summary `pc` from `_profileData`. Money, Exp, the three card-used counters, CapturePt, FormKill and FormLost are each cast to `int`, and Lvl is cast to `byte`. Ticket, Win and Lose are cast to `short`. If a source `.Data` already has the target's type, the cast is a no-op. It also hides which assignments truly convert a value. I need to check each profile field's declared type before removing anything. That matters most for Lvl, because dropping the `(byte)` only compiles if the source is already a byte. Where it would not compile, the cast has to stay.

I'll keep the `(short)` casts on Ticket, Win and Lose. They are probably real narrowings, and removing them would either fail to compile or change intent. The same cleanup applies to similar spots: `(float)` in MarkerArrow, `(Int32)` in TeamHealthAgent, `(EngagementType)` in ClientFormationControl, a doubled cast plus `as` in LOD_MeshManager, and `(GameObject)this.gameObject` in ServerCameraUI. None of these should change behaviour. A quick test would fill a profile with values at the edges of each field's range and confirm the summary ends up with identical values. That includes Lvl, and Ticket, Win and Lose next to their short limits.